The five-page wand limit is written as a bare literal in several places: the new-page button check, the padding of pages before saving, and the loop that resets chunk pages to Disabled. These copies can drift apart. Tie every use to the one page count the wand chunk defines.

Right now the editor turns off btnNewPage once wandPages.Count reaches 5. SaveToInstrument sizes its list to 5 and pads it with Disabled WandDisplayPageSettings until it holds 5 entries. Elsewhere, a loop resets chunk.pageSettings for indices 0 through 4. All of them encode the same fact, the number of page slots in the wand chunk, but each copy is a separate literal. If the chunk's array size changes, the button, the padding and the reset can disagree with it. The padding could then come up short, or a loop could index past pageSettings.

I give WndAChunk a single PAGES constant and use it at all three sites. The count belongs to the chunk, so it is the natural owner, and a local constant in the editor would be one more duplicate. Behaviour stays the same as long as PAGES is 5. The comments that mention five pages also need to follow the constant. A test should check two things: the saved page list always has exactly PAGES entries, and the new-page button turns off once that count is reached.